The GamePatches test classes each carry their own copy of the same setup. Each builds a temporary game folder, applies a hand-picked set of Harmony patches, loads settings and achievements, tracks the scene objects and settings a test changes, and undoes everything afterwards. The gameplay and graphics tests also borrow helpers from the start tests through a static import. Adding a new test class means copying all of this again, and the copies already differ slightly. I want one shared setup that every test class, including the start tests, builds on.

Right now the start tests' Session is a sealed fixture. It makes a temporary folder with a PCSaveData directory and writes a pc_graphics.ini whose text is version 6, fps 90, vsync 0 and a 1600×900 display. It patches only DefaultSettings+NewSettings and DisplayPatches+LoadedScale under a fixed Harmony id. It then calls DefaultSettings.Initialize, PcSettings.Load and AchievementPatches.Load, and initializes the GameplayLevel scene. The same class also owns the Mod assembly field and the reflective Call helper. The gameplay and graphics tests reach both through a static import of the start tests. Those two classes repeat the folder, patching and loading work in their own sealed Sessions. They also each keep their own lists of built objects and changed settings, plus a Set helper. The gameplay one looks options up only in Customization and Camera.

The need is simple: every new test class copies this boilerplate, and the copies drift. So I move the shared parts into a common base for test classes and a common base for the fixture. The test base holds Mod, Call, an All array of every option group, Option lookup by key, Built, Build and Set. Its virtual Dispose restores changed settings in reverse order and destroys what was built. The fixture base takes the patch names, the owners whose Changed it subscribes, and optional settings text. Each test class then only says which patches and listeners it needs. I could keep the start tests' class as the host of the statics, since the code already points there. But it is a test class, and other classes should not depend on it for plumbing.

The start Session should not be sealed, because I want later test classes to build on the start setup. So it gets a public parameterless constructor and a protected one that takes extra patches and listeners. The protected constructor always puts the two start patches first and adds the extras after them. Its Dispose becomes an override that calls the base and then resets Application.targetFrameRate and QualitySettings.vSyncCount to -1 and 1. The start Session no longer calls DefaultSettings.Initialize itself. I still need to check that the fixture base does that before loading when it writes the settings file, because the start tests depend on default settings existing. Each fixture should get its own Harmony id, for example from a fresh GUID, so one session's UnpatchAll cannot remove another session's patches. Patch names of the form "Owner" should mean every Harmony patch class nested in that owner, and "Owner+Class" should mean just that one class.

Other things have to change too. The gameplay and graphics classes drop their static import and their private helpers, and their Sessions derive from the fixture base. The gameplay class keeps its current patch set and its listeners for GameplayPatches and SkillPatches. The default-settings test in the start class should iterate All instead of building its own concatenation of option groups.

The tests should pin down the same behaviour as before. The start run still writes "version = 6" and every option's default except resolution. The gameplay tests still see their Changed listeners fire and get unsubscribed afterwards. Every test still leaves no patches, settings changes or root objects behind for the next class sharing the scene.